The settings read sequence uses bare integers for the acknowledge IDs of each feature-report block it requests (3, 4, 7, 11, 12 and 6). The screen-mask conversion also uses a literal 65535. None of these numbers says what it means. A reader has to check the device protocol to learn which block is being read, and the same values are repeated across the read and write paths, where they can drift apart. I want every report ID and the 16-bit maximum to be referred to by name, with device behaviour unchanged.

The read routine sets `currentReadAcknowledgeId` before each retry loop: 3, then 4, then 7, then 11 if `is751Ready`, 12 if `is741Ready`, and 6 if `Is401Ready`. Each loop stops on an Ok acknowledge, after RETRYCOUNT tries, or on cancellation. The acknowledge handler probably compares the device reply's Id against this field. The only way to match the numbers to the blocks is the comment that lists them, and that comment already lists a 9 that the routine never sets.

An `InFeatureReport` enum already exists in the project. The write side already uses `OutFeatureReport.ScreenMask`, and sibling code calls `InFeatureReport.Input.GetLength()`. The cleanest fix is to cast the matching enum members to int: CalibrationData for 3, CalibrationDataEx for 4, TouchModes for 7, Water for 11, StylusShadows for 12 and ScreenMask for 6. I should confirm that each member's underlying value equals the old literal. If it doesn't, the ack match silently fails and every read times out into retries. I won't add a separate set of int constants, because that would duplicate the enum the protocol is already modelled by.

The screen-mask decoding builds a little-endian 16-bit value from ea.Data[2..9] and scales it to a percentage using 65535. The write path encodes the same fields with `0xFFFF`. The two paths use different spellings of the same bound, and that is exactly where they could drift. I'll use a single named maximum on the `Utility` class, `Utility.MAX_UINT16`, in both places. It has to remain 65535 and stay an integer type, so the `(double)` casts keep their current behaviour. 0x8000 should still decode to 50.0, 0 to 0, and 65535 to 100. The write side's `(int)(pct/100 * max)` truncation is unaffected.

The same cleanup applies to the other literals. The write routine uses `currentWriteAcknowledgeId` values 7, 3, 4, 6, 8 and 9, which map to OutFeatureReport members. The transforms and regions reads use 8 and 10, and the Water, USBMirror and VirtualButtons requests use 11, 18 and 14. These appear both as `data[0]` report bytes and in the ids of the timeout `AcknowledgeEventArgs`. All of them should become enum references, with `(byte)` casts where a report byte is expected. I'll check that `InFeatureReport` and `OutFeatureReport` values agree wherever the old code used the same number for both directions.

The named members must reproduce the exact numeric values. That applies to the order of reads too: 3, 4, 7, 11, 12, 6. The data offsets in `ea.Data` do not change. Note that the comment about the region-mask read still says "id 10". That is acceptable, but once the enum name is in the code, the comment could refer to it instead.

A test should assert each enum member's numeric value against the protocol: CalibrationData 3, CalibrationDataEx 4, TouchModes 7, ScreenMask 6, Water 11, StylusShadows 12, TouchTransform 8, RegionsMask 10, VirtualButtons 14 and USBMirror 18. It should also assert that `Utility.MAX_UINT16` equals 65535. A round-trip test of the mask conversion would catch any drift between encode and decode: encode a percentage the way the write path does, then decode the bytes as the read path does. For example, 50.0 should come back within rounding of 50.0.